Tidy the Utils code where messages are built with string.Format calls that have no placeholders. In this file, the "Los campos no tienen el formato correcto" message for ResultadoTipo.FormatoCampos goes through a pointless format call in two places. The text and behaviour must stay exactly the same; the code should just read more simply.

In this file, two branches that handle ResultadoTipo.FormatoCampos set mensaje by passing a constant literal to string.Format. There are no format arguments or placeholders, so the call returns the same text. It only adds noise, and it would throw if a brace were ever added to the text. Assigning the literal directly gives the same string in both places. I'm not changing the other branches (Excepcion and the rest), since they may really build their text from arguments.

This is part of a wider cleanup across Utils. Other files have the same kind of redundancy: a "{0}" wrapper around a path, a null check repeated twice, and a temporary variable that is assigned and then returned straight away. So this file gets the same treatment and nothing more. Nothing observable should change. A test that checks the message text returned for FormatoCampos, in both methods, is enough to lock that in.